Several SalesModule forms carry redundant conversions that make the code harder to read. Calls like `GetRowCellDisplayText(...).ToString().Trim()` call ToString on something that is already a string, and the payment call wraps `txtCustomer.EditValue.ToString()` in another `ConvertEx.ToString`. The goal is to strip these no-op calls so the duplicate-goods check, the stock check on quantity edits and the payment hand-off read plainly. Behaviour must not change.

In this form, `GetRowCellDisplayText` is called on "GoodsID" in two places. One is the loop that skips the focused row and flags duplicate goods. The other is the `colD_Qty` validation, which looks up stock through `DataDictCache.GetStockBy`. Both append `.ToString()` before `.Trim()`. The display text is already a string, so that call does nothing and only suggests the type might be something else. The payment path is similar. `frmPayment.Execute` receives `ConvertEx.ToString(this.txtCustomer.EditValue.ToString())`, and the outer conversion of an existing string is just noise. I'm dropping the redundant layer in each spot and leaving the surrounding logic as it is. That includes the non-short-circuit `&` in the quantity condition, which I'm not touching in a cleanup.

The one edge to think through is nulls. The inner `EditValue.ToString()` already runs today, so removing the outer `ConvertEx.ToString` only drops a wrapper around an existing string. It doesn't change anything for an empty customer. The `GetRowCellValue(...).ToString()` calls keep their ToString, because that value is an object. The same `GetRowCellDisplayText` cleanup applies to the sibling sales forms with the same duplicate-check loop. It also fits the redundant casts and `Type.Name.ToString()` in the related files, so I'll sweep those together. A test should confirm three things: a duplicate GoodsID still triggers the message, blank rows are still ignored, and the payment dialog still receives the customer value unchanged.